The TCP client keeps an in-memory debug log of every connect attempt, received message and send result, and nothing ever removes entries. In a long-running session this log grows without limit and steadily consumes memory. It should keep only the most recent 100 entries, so it stays useful for debugging without growing forever.

Right now `_ErrorMsgList` is a plain `List<string>` that only ever has strings appended. The appends happen when a connection starts (the "start connet" line), in `_socketMananger_OnReceiveCompletedEvent` for every received message, and after each send where `sendres` decides between an error or success entry. No code path trims it. Receives happen continuously, so memory grows for as long as the process runs.

I want a cap of 100 entries. I'll put the same guard just before each place that appends: once the count reaches 100, `RemoveRange(0, Count - 99)` drops the oldest items so that 99 remain, and the next `Add` brings the list back to 100. Using a range, not a single `RemoveAt(0)`, means the list still recovers if it somehow grew past the limit. In the send path I put the trim before the `sendres` branch so it covers both outcomes. A queue or ring buffer would also work, but swapping the type could break any code that reads the list as a `List<string>`, and that still needs a look. Receive events probably arrive on a socket thread while other calls add from elsewhere, and `List` isn't synchronized; I'm not adding locking here. I'll also note the 100-entry limit in the doc comment. A test should push more than 100 messages through and check that the count stays at 100 and that the newest entry comes last.